The collection feature test carries its own copies of things the shared player helpers should provide. It wraps the resource-amount read in a private `keys` helper whose name hides what it does. It also spells out the whole rewarded-chest routine inline: wait for the chest screen, open it, check rewards are pending, claim. Other tests will need that same routine. It has an unused `System.IO` import too. I want the test to read as plain player steps through the shared helpers, with no loss in what it checks about the chest.

The crafting test in CollectionFeatureTests trades goblets for keys, buys boost chests and then checks the boost of the day. It reads resource counts through a private static `keys(PlayerResourceType)`, which only returns `Play.amount(type)`. Every call site already passes the full resource type, such as `CraftingItemCommon`. So the wrapper adds nothing except a name that suggests a key-specific lookup. The file also imports `System.IO`, and I can't find anything in it that uses that namespace.

The bigger issue is the chest. After the second `BoostChestButton` click, the test waits up to 5 seconds for a `RewardedChestScreen` object. It then clicks its `OpenButton`, runs 10 frames, asserts that `RewardedChestManager.TotalPendingRewards` is above zero, and clicks `ClaimButton`. That is a complete player action, not something particular to crafting. Any test that earns a chest would have to repeat the same five steps. The same tidy-up is happening elsewhere: MachineTests and DebugMenuTests each have their own menu-line clicker. Those are moving into `Play` as `debug_menu` and `click_menu_line`, so `Play` is becoming the place for reusable player steps.

I'll call `Play.amount` directly at each former `keys` site. The lines get a little longer, but a reader sees exactly what is read. For the chest I'll add `Play.open_and_claim_chest(string what)` next to the other helpers. It takes the wait description, so a timeout still names what was awaited, here "the chest". One option was to keep the chest code inline until a second caller appears. I don't like that, because the open-then-claim order and the pending-rewards check are the parts most easily gotten wrong when the code is copied. A local helper in this file would also run against the move to `Play`.

The helper has to keep what the inline code guaranteed. It should use the same 5-second wait for the screen and look up Open and Claim on that screen's transform. It also needs to let frames pass after opening, and assert that rewards are pending before claiming. If it dropped that assertion, the test would silently check less. The 120 frames the test waits after claiming stay at the call site, because the dozer-full check depends on them. The earlier assertion also stays unchanged: the first chest purchase leaves no common or uncommon keys.

After the edit I'll search this file for any remaining `keys(` calls and `System.IO` uses, so nothing still depends on what I remove. The test itself pins the behaviour. The trades must leave the counts at 2, 1 and 0. The chest purchase must drain common and uncommon keys to zero. The chest must open with pending rewards and be claimed. Finally, the boost of the day must cost common keys. If the helper is faithful, that test passes as it did before.